The animation update code in the game loop carries redundant casts. It divides by (float)1000f, which is already a float literal, and it passes (float)elapsed where elapsed is already a float. This clutter makes the frame-timing logic harder to read. It should be cleaned up as part of a broader tidy-up across the project, with no change to how animations advance or pause.

This update method works out elapsed seconds from gameTime.ElapsedGameTime. When Seconds is 0 it takes Milliseconds divided by 1000. Otherwise it adds Seconds to that. It then passes either elapsed or 0f to current_ani.UpdateFrame, based on the long frozen, grounded, dead, win and turning condition. The casts do nothing. 1000f is already a float, so (float)1000f is noise, and dividing the int Milliseconds by a float literal already promotes the result to float. elapsed is assigned a float expression, so (float)elapsed is also redundant. Both arms of the ternary are then float (elapsed and 0f), and the call keeps the same overload.

I'm leaving the two-branch structure alone. The comment notes the branches agree when Seconds is 0, so merging them would be tempting. That change is separate from cast removal, though, and this pass should only drop casts. Other files in the same tidy-up drop similar casts. A test would check that UpdateFrame gets the same values as before, for example 0.016 for a 16 ms frame, and 0 when the character is frozen.